Several product pages carry a block of using directives they no longer need: Valsaria.Platform, Valsaria.UI.Behaviours, Valsaria.UI.Popups, Prometheus.Core.Managers, Prometheus.Product.VendorDetail, Prometheus.Admin.Vendor.Entities and a PaymentException alias. They clutter the file headers and suggest dependencies that aren't really there. Trim them so each file imports only what it actually uses.

This file's header has the same stale import block as EventoPage. Valsaria.Platform, Valsaria.UI.Behaviours and Valsaria.UI.Popups look like they were copied across pages along with Prometheus.Core.Managers, Prometheus.Product.VendorDetail, Prometheus.Admin.Vendor.Entities and the PaymentException alias. As far as I can tell, nothing in this file's body draws on those namespaces, so they only add noise and a false hint of coupling to the vendor and payment code. I'm removing them here and in EventoPage together so the two headers stay consistent. I'm keeping the directives the file does rely on, such as the Strings and Image aliases and Prometheus.Core.Utils.

The real risk is a type that resolves only through one of the dropped namespaces, or code that uses the PaymentException alias in a catch or a throw. I still need to search the body for those names before I remove anything. I'm also leaving System.Security.AccessControl alone for now. The check for this change is simple: the project has to build cleanly, with no new unresolved-type errors and no change in how PaymentException or other types resolve.